A span drag in the grid bag layout gives no feedback while the mouse moves. The user drags an item's edge to make it span more or fewer cells, and nothing shows which cells it will cover until the mouse is released. That makes span sizing guesswork. During the drag, a frame should outline the cells the dragged item would span if dropped at the current point. The frame should run from the item's near edge to the far edge of the item under the mouse. It should disappear when the mouse is over no item, and the span taken on release should match the frame.

DragSpanMove is empty right now. Its comment says the span only changes when the drag ends. All the real logic is in the end-of-drag method. That method takes the resolved constraints from the drag manager and looks up the dragged item's constraint. It asks GetLayoutItemElementsFromPoint for the elements under the point and walks them. Any element with no layout item counts as the dragged item itself. At the first element that has a constraint, it sets SpanX or SpanY to at least 1, runs EnsureItemDoesntOverlap and PackLayout, and hands the constraints back with SetResolvedGCs. Nothing shows the user that result beforehand, and fixing that is the whole job.

The frame has to describe exactly the span the drop would produce. Otherwise the feedback misleads. So I pull the element-walking loop out into one helper, GetSpanTarget. It returns the first constraint found under the point and also hands back that item's element through an out parameter. Both the move and the end of the drag use it. The end-of-drag method then gets simpler: no target means return, otherwise apply the span, resolve overlaps, pack and store, all in a straight line. I considered copying the loop into DragSpanMove instead, but the copies would drift apart. The move also needs the target's element to get its rectangle, and the old loop never kept that.

For the frame's geometry I start from dragElement.Rect. For a horizontal span, the width becomes targetRect.Right minus rect.Left, and likewise for the vertical case with Bottom and Top. There is one edge case. The item under the point can end before the dragged item starts, when target.OriginX plus SpanX is not greater than dragged.OriginX. The drop would then clamp the span to 1 cell, so the frame should show one cell too. I can't get a cell's size directly, so I divide the element's width or height by the dragged item's current span. I guard that with Math.Max(1, …) so it never divides by zero.

For drawing I reuse DropIndicatorControl with a rectangle shape. It is created lazily, parented to the dragged element's Control, and re-parented if the control changes. It is positioned through GetDropIndicatorLocation with Near alignment, then made visible and brought to the front. The move is a no-op that hides the frame whenever something is missing: no span drag in progress, no element or control, no dragged constraint, or nothing under the point. That means HideDropIndicator also has to hide the span frame. Dispose has to hide it, dispose the control and drop the reference, so nothing is left behind in the host control. That needs System.Windows.Forms.

Some things still need checking. I should confirm that GetDropIndicatorLocation with a rectangle shape and ItemSize set really places the control at rect's top-left. I also want to know whether the grid and tree drag managers call HideDropIndicator or Dispose at the end of a span drag. If they don't, the frame could linger.

A test can use a stub drag manager over a status bar's panels laid out in one row. It should drag one panel's span over a later panel and check that the indicator is visible and covers from the dragged panel's left edge to the target's right edge. It should move off every panel and check the frame is hidden. Then it should end the drag and check that SpanX matches what the frame showed. A target that lies before the dragged item should produce a one-cell frame and a span of 1.